When a job thread reports status, the line is handed off to the window's thread and the job carries on without waiting. Log lines and the error list can therefore lag behind the job or show up late. Status updates from job threads should be finished before the job continues.

Right now changeStatus checks InvokeRequired and, from a job thread, calls BeginInvoke and exits at once. The call returns before the window thread has run it. So when the job goes on, the line may not yet be in the log and, for an error, inpt may not yet be in errors. Any code on the job thread that reads errors or the log straight after reporting can miss that line. The job can also queue many updates faster than the window drains them.

I am switching to Invoke so the job thread blocks until the window thread has run changeStatus. All window work still happens on the window's own thread, so the hang the comment warns about stays avoided, and I am updating the comment to match. The risk is a deadlock. If the UI thread is ever blocked waiting on a job thread that is itself inside Invoke, both stop. Joins or waits on the UI side probably need a look, and so does the shutdown path, where Invoke against a closing or disposed form throws. A test should report an error from a worker thread and check that errors contains it as soon as changeStatus returns.